The pause-menu focus-follow scrolling uses its own hard-coded 12-unit margin when it keeps the selected button in view. That spacing should come from one shared pause-menu scroll setting, so the pause-menu scroll code stays consistent and tuning it means changing one value.

Right now the focus-follow code declares a local const margin of 12f. It uses it to decide when the focused target is too close to the viewport edges. If targetTop is above scrolled plus margin, it scrolls up to targetTop minus margin. Otherwise, if targetBottom is past viewBottom minus margin, it scrolls so the bottom sits margin above the view bottom. The result is clamped to 0..maxScroll. The number lives only here, so it can drift from the rest of the pause-menu scroll tuning. I'll replace every use with PauseMenuScroll.FocusPadding rather than keep a local copy. If that value isn't 12, the behaviour changes, so I need to check it on purpose.

The logic stays as it is. The top check still wins over the bottom check, and the clamp and the half-unit skip still apply. A test should pin down four cases. A target near the top ends up exactly the padding below the view top. A target near the bottom ends up the padding above the view bottom. A fully visible target causes no scroll. Targets at either extreme clamp to 0 or maxScroll.